The form's control-translation code still refers to the gradient button and gradient label types under the old `garraVan.Evritec.Forms.Controls` namespace. The project now uses the renamed control library, so these references no longer resolve.

Two things are wanted. First, the form should build against the current control types. Second, language switching should keep working: gradient buttons and gradient labels must still pick up translated captions, and generating the English language file must still record their text.

Otherwise translations silently stop reaching those controls, or the form does not compile at all.

The form has two loops that walk every child control with `GetNextControl`. The first applies a language. For each matching control it looks up `Language.GetString(newLanguage, newFile, ctrls.Name)` and replaces the text only when the result is non-empty, so missing keys keep the designer caption. The second is `GenerateLang`, which writes each non-empty caption into the English file through `Language.SetString`. Both filter by type with a long `Or` chain of `TypeOf` checks, and part of that chain names `garraVan.Evritec.Forms.Controls.HoverGradientButton` and `GradientLabel`.

Those fully qualified names are now stale. The button type is reached as `Lybra.Forms.Controls.HoverGradientButton`. The label, for this form, I point at `grpfrmRDJ.GradientLabel`. That is the same qualifier the set-processing and tools forms use, while other forms use `Lybra.Forms.Controls.GradientLabel`. Why the two label names differ is unclear to me. I should confirm against this form's designer code which type its labels are actually declared as.

This matters more than a compile error would suggest. A `TypeOf` test against a type that exists but is not the instance's real type compiles fine and just evaluates false. The labels would then quietly stop being translated and stop appearing in the generated English file.

I keep the names fully qualified, as this file already does, rather than adding an `Imports` the way the tools form does. With `GradientLabel` apparently reachable under more than one qualifier, an unqualified name risks ambiguity or binding to the wrong type. The rest of each chain (`Button`, `Label`, `CheckBox`, `TextBox`, `GroupBox`, and `TabPage` in `GenerateLang`) and the empty-translation rule stay exactly as they are. Several other forms need the same substitution, and the project reference probably needs to point at the new library. Any remaining `garraVan` references elsewhere still need a search.

A test should do the following:
- Load a language file with entries for a gradient button and a gradient label on this form, and check that both captions change.
- Run `GenerateLang` and check that both controls' names and texts are written to the English file.
- Give one control an empty translation and check that its designer caption survives.